The private helper that starts the Valtelix robot's user tasks is misspelled "Excecute" in this create-factor handler and in several sibling create/update factor handlers. Please correct the spelling everywhere so the name reads properly and searches for "Execute" find it. Behavior must not change.

In this CreateFactorCommandHandler, the private method ExcecuteValtelixRobotAsync takes the command, the issuer user code and the entity serial. It is called once, after the entity is saved, when request.IsExecuteValtelixRobot == true. The typo makes the method hard to find when searching for "Execute". Because the method is private, renaming it here only means fixing the declaration and its one call site. I use a plain rename rather than adding an alias or keeping the old name, since nothing outside the class can call it.

The same misspelled helper also exists in the other create and update factor handlers, so I rename each one together with its call to keep the handlers consistent. I keep the logic, parameters and the nullable-bool check here exactly as they are. Whether any reflection or string-based lookup uses the old name still needs a check, though that is unlikely for a private method. No new test is needed beyond a successful build and the existing tests still passing.